Two parts of the mobile app behave badly and both should be fixed.

When the server cannot be reached, the user sometimes sees a raw platform string such as "Connection refused" in place of the Turkish "Sunucuya ulaşılamadı." message. TLS failures are not shown as the SSL message either.

Sign-in has a race. If an earlier login attempt is cancelled after a newer one has started, the newer attempt's wait for the callback is cancelled too, so the callback from the browser never reaches it.

The tests for these rules should cover both cases.

Today `MobileNetworkError.Unwrap` follows `InnerException` for as long as the current exception is an `HttpRequestException`, `IOException` or `AuthenticationException`. That means a socket error nested under an IO error under an HTTP error is what gets formatted. No branch recognises a `SocketException`, so the raw "Connection refused" falls through, and the current test even asserts that. I don't want to add a branch per platform error. Instead I'll limit the walk to inner exceptions that a branch already handles: `HttpRequestException`, `AuthenticationException` and `OperationCanceledException`. Any other cause then leaves the outer wrapper to pick the message. An `AuthenticationException` wrapping a generic "SSL connect error" should then produce the SSL message, and an HTTP→IO→socket chain should give "Sunucuya ulaşılamadı.". An unrelated `InvalidOperationException` must still show its own message. The doc comment moves from "innermost" to "unwrapped".

In `OidcCallbackBridge.WaitForCallbackAsync`, the cancellation callback reads the static `_pending` when it runs. A token from an older attempt therefore cancels whichever waiter is current at that moment. I'll capture the new `TaskCompletionSource` in a local, so each registration cancels only its own waiter. The waiter that replaced it stays alive.

The callback test should start an earlier waiter with its own token, then start a latest waiter. It then cancels the earlier token, calls `TryComplete`, and asserts that the latest waiter gets the link. After that, the existing state-mismatch check still applies. The renamed test makes the extra coverage clear.